In the close-building selection code, two local names mislead readers. One is misspelled and suggests an action when it holds a building type. The other loop variable suggests a button when it iterates the dictionary's building-type keys. I want the names to describe what they hold so the code is easier to read and maintain, with no change in behavior.

The method that shows the close-building selection reads InteractionManager.CloseBuildingType into a local called closeBuidlingAction. That name carries a typo and the word "action", but the value is a BuildingType. It is compared to BuildingType.None and to each closeBuildingButton.BuildingType to decide which button in CloseBuildingButtons gets disabled and remembered in _blockedBuildingButton. I'm renaming it closeBuildingType so the comparisons read naturally.

In HideCloseBuildingSelection the loop walks _closeBuildingButtonsDict.Keys with a variable named buildingButton. It then indexes the dictionary with that variable to call TriggerDeselectEffect on the value, so the key is the type and the value is the button. I'm renaming it buildingType. I'm not switching the loop to iterate Values or key/value pairs. That would be a separate change, and I want this one to stay a pure rename. Both variables are method locals, so no other file needs updating. Behavior is unchanged, so existing tests should keep passing, and compiling is the main check.